The ODP provider's connection-string handling no longer compiles against the current shared libraries. The warning box call and the provider type it uses to create a stored database entry are out of date. The project needs to build again, and stored entries must carry the provider type the rest of the ODP provider reports.

Two spots in this file target APIs that have moved. When the connection string fails to parse, the code logs the error and calls CommonBox.ShowWarning with a title, the message and the exception. That overload probably no longer exists and the current one takes a fourth argument. I pass null there so the warning looks the same as before. When the stored entry is built, ConfigurationFactory.CreateDatabase gets DatabaseProviderType.Odp. The other provider classes now return DatabaseProviderType.Oracle9i where they used Oracle or OracleODP. I use Oracle9i here too, so every part of the provider reports one value.

The other ODP files are being renamed to the same enum set, including the protocol, connection type, initialize type and action style. Anything else that reads the provider type of stored entries still needs a look.

For tests, I want one that creates an entry and checks that its provider type is Oracle9i and that its connection string still carries the password. A second test should feed in a bad connection string and check that the builder ends up cleared.